Players who saved keyboard bindings before the talk binding existed have no talk key at all. Their saved layout replaces every default, so the talk action is missing, and they probably cannot talk without rebinding by hand. On load, such a layout should get the default talk keys, T for the default set and Y for the alternative set. Every other saved binding should stay as the player set it.

The static constructor of KeyboardSettings checks PlayerPrefs for "KeyboardSettingsPrefsKey". If it is there, it deserializes KeyCodes from JSON and uses that as is, so a layout saved before KeyType.TalkButton existed has no entry for it in KeyCodesDefault or KeyCodesAlternative. KeySettingsDictionary can only ask Contains(KeyCode), and IndexOf throws when a key is absent, so there is no clean way to test for a missing key type. I'll add Contains(KeyType) over m_KeyTypes. After loading, I'll fill TalkButton in each set only when it is absent, using T and Y. Checking each set on its own covers a layout that has one set but not the other. Merging all the defaults generically would be broader, but I'll keep this fix narrow to the one binding that is known to be missing.

The test has to run the static constructor again after writing an old-style JSON layout. TypeInitializer.Invoke through reflection runs it only once, so I'll call it from a DynamicMethod helper and use that in the existing test too. The test should check that GetKey returns T and Y for TalkButton. Cleanup should delete the prefs key and reload, so later tests start from the defaults.